Several document builders turn the same "name:value|...;" notes string into the single note text, but each copy names its working strings differently, and the names do not say what they hold (cadenaTC, plantillafinalC and mcadenaTC here; nombre3/4/5, variablesub2/3/4 and par/concatenar elsewhere). That makes it hard to see that the copies do the same thing or to spot where they differ. Each copy should read the same way, with names that describe their role. The output of every builder must stay exactly as it is today.

In this builder, the note text comes from splitting the notes on ';' and each note on '|'. Each "name:value" is split on the first ':' only and written as 'name':'value'. Each pair plus a comma is appended to cadenaTC. cadenaTC is declared before the loop over notes and never cleared. On every pass, mcadenaTC is set to "{" + cadenaTC.TrimEnd(',') + "}" with "<puntoycoma>" turned back into ';', and stored in nota[0]. The other builders follow the same steps, each with its own three names. That is the only reason they look different.

I am renaming rather than pulling the logic into a shared helper. A rename cannot change behaviour, and it makes the copies line up so they can be compared side by side. A helper would touch every call site and deserves its own change. I use the same three names in every copy. The outer accumulator becomes cadena_a_concatenar, the per-pair string becomes linea_auxiliar, and the braced result becomes totalconcatenado. The outer accumulator stays declared before the loop over notes, and the inner two stay inside it, exactly as now. Before renaming, I need to check that none of the three names is already declared in the enclosing method, because that would collide or shadow. The comment that names cadenaTC as the empty case has to be updated as well, so it does not point at a name that no longer exists.

A test should pin nota[0] for a few inputs before and after the rename. One is "a:1|b:2|;c:3|;", which should give {'a':'1','b':'2','c':'3'}. Another is a value that contains ':'. Another is text containing "<puntoycoma>", which should come back as ';'. The last is a group with no pair, which should give "{}".